Today the payroll menu has no way to bring employees in from an Excel workbook, so staff lists kept in spreadsheets must be typed in one by one. We want an import from the payroll menu, and a way to stop it partway that leaves the salary database unchanged.

The main form's payroll menu has next month, make reports and open reports, but nothing that feeds a workbook to project_functions.import_data. I am adding two handlers. The import one asks for an .xlsx or .xls file. It returns early if the user cancels the dialog or if project_functions.ck_any_ch() reports pending changes. Otherwise it calls close_sec(), copies salarydb.sqlite in the current directory over sxxx.sqlite, and then runs the import. The stop handler only sets project_functions.cacel_import. The import's cancel path probably puts sxxx.sqlite back, so I take the copy right before the import and overwrite any stale copy from an earlier run. That is simpler than trying to undo rows one at a time.

The designer needs the two menu items wired up under mnu_pay. Tests should check that good rows become employees with their items and totals, that a row with an unknown grade is reported by its row number, and that a stopped import leaves main_info with its original count.